The tunnel client tests never check that a client reacts to live configuration changes. Turning a running client's tunnel off through its options monitor should drop its connection to the tunnel hub. Without a test, a regression here could leave a tunnel open after an operator disables it. I want a test that pins this behaviour down against the real fixture server.

Today the fixture builds one TunnelClient inline in InitializeAsync. It passes null for the options monitor argument, starts the client and polls Hub.IsConnected in a hand-written loop. A test therefore cannot get a second client with its own client id and a monitor it controls, and nothing covers the path where the configuration changes after startup. So I first reshape the fixture. It keeps the target URL in a field and exposes a Config(clientId) builder and a CreateClient(config, monitor) factory. The polling loop becomes a static WaitUntilAsync(condition), so tests can wait on any predicate and InitializeAsync uses it as well.

In the test class I add a small hand-rolled IOptionsMonitor. It records the listener from OnChange, and its Change method sets CurrentValue and invokes the listener. I do this rather than build real configuration reload, so the test decides exactly when the change fires. The test uses a distinct id, "shop2", so it does not disturb the shared fixture client. It starts the client and waits until the hub sees it connected. It then pushes the same config with Enabled = false and waits until the hub reports it disconnected. WaitUntilAsync gives up silently after its attempts, so each wait needs an explicit assert afterwards. OnChange returns null, which is probably fine as long as the client doesn't dispose the registration; that needs a look.